The split-screen menu items "一分屏", "二分屏", "四分屏" and "九分屏" in the main window do nothing when clicked. The menu opens, but picking a layout leaves the video panel unchanged. Users need these items to switch between one, two and four canvases, and back to a single canvas.

In the designer setup, mn1Screen, mn2Screen, mn4Screen and mn9Screen get a name, a size and their text, and mn9Screen is also hidden. None of them is given a Click handler, so choosing a layout from the menu has no effect. The fix is to subscribe each item's Click to a handler named after the item, the same way the rest of the designer code wires events. I add the subscription to mn9Screen too, even though it is hidden, so the item works if it is made visible later. I still need to confirm that the handlers mn1Screen_Click through mn9Screen_Click exist in the form code, or add them there, because the build fails without them.

Other wiring in the code-behind changes as well, for the doc toolbar's ChangeScreen and Flip and for several buttons. Those use an unsubscribe-then-subscribe pattern. The designer assignment runs only once, so a plain += is enough here. A test should start the main form without a camera, open the split menu, and pick each layout. Four screens should show four canvases, each a quarter of the video panel. Two screens should show two. One screen should bring back a single canvas filling the whole panel.